The routine that merges labelled images from subfolders back into the source folder is hard to read because its local names describe the wrong thing. The label next to each image is a .txt file, yet the variables call it an "XML" file (one name is also misspelled), the "has labels" flag is called "haveDots", and the worker thread has a name that is easy to confuse with the method it runs. I want names that match what the values really are, so the next person can follow the merge logic. Behaviour must stay exactly the same.

The button handler sets the `excuting` flag, then starts a worker thread that runs `excute_combine`. Today that thread's local is named `excute`, which is almost the same as the method name and reads like a verb, not an object. I rename it to `thread`. The flag and the method keep their current names, because they are referenced elsewhere in the file and renaming them is a larger change than I want here.

Inside the per-image loop, each image's label path is built as the image title plus ".txt" in `childFoldPath`. This path is stored in `imgXmlFile`, its existence goes into `exsitXml`, and whether `File.ReadAllLines` returns any lines goes into `haveDots`. Nothing here involves XML or dots. The names probably come from an earlier format, and they make the comment about missing or empty .txt files harder to match against the code. I rename them to `labelFile`, `labelFileExists` and `hasLabels`, and the target path in the move/copy branches from `newImgXmlFile` to `newLabelFile`. The comparisons stay as they are, including `== false` and the separate null-or-empty check. Rewriting them as `!` or one boolean expression would be tidier, but it mixes a logic edit into a rename and makes review harder.

Every use has to change together. That means the skip condition, the delete path under `check_delete_empty.Selected`, and both relocation branches. One branch copies to `srcFoldPath`, overwrites, and deletes the source. The other calls `File.Move`. Both touch the label file only when it exists. The new names are all locals in a nested scope, so I need to check that none of them collides with a variable or field of the same name elsewhere in the method or class. The compiler will catch a clash, but I will still scan for one.

In the navigation handler, a `PanelHome` is created into a local and then assigned to `Program.Url`. The local has no other use, so I assign `new PanelHome()` directly. This runs the same constructor and makes the same assignment.

Since this is a rename, a test should pin down that behaviour is unchanged. An image with no .txt, and one with an empty .txt, are both skipped. When deletion is selected, both the image and the existing label are deleted; otherwise both stay in the subfolder. An image with a non-empty label ends up in the source folder with its .txt beside it, and neither file remains in the subfolder, whichever branch runs. A second click while `excuting` is true is still refused. Running the merge on a small fixture folder before and after the rename, then comparing the resulting file trees, covers this.